There are two string-helper bugs. A whole-word item match goes wrong when the search item has leading whitespace, because the check for a following letter or digit looks at the wrong position. Separately, a text-rebuilding routine drops everything after its last processed segment. Both should give correct results.

In the matching routine, `IndexOfItem` is called with `item.TrimStart(null)`, so `index` points to where the trimmed item begins. The end position `next` is then computed with `Length(item)`, which is the untrimmed length, and the comment even says so. When the item has leading spaces, `next` lands past the real end of the match. The whole-word check then tests the wrong character and can reject a real whole-word hit or accept a partial one. It could also compare `next` against `sourceLength` wrongly. I'll measure the trimmed item, which matches what was searched for, and fix the comment. A test should search for an item with leading spaces with `wholeWords` on, both where the match is followed by a letter and where it ends the source.

In the second routine, the loop appends pieces to `result`, but when the loop ends, the text from `end` onward is never added. So the rebuilt string loses its tail. I'll append `text.Substring(end)` before calling `ToString()`. This assumes `end` is the index just past the last consumed segment when the loop exits, which I still need to confirm. A test should use input with trailing text after the last replaced part and check that the tail survives.